Across the TALNENOR.DOT code, several locals are declared on one line and only assigned on a later line, often after a throwaway initial value. This pattern adds noise and hides where each value comes from. The wanted outcome is that each local gets its value where it is declared, with no change in behaviour.

In EventLogCheckTask's ExecuteTask, the MailMessage named Email is declared as System.Net.Mail.MailMessage and then constructed with new on the next line. Nothing runs between the two statements, so the split only adds a line. I will merge them into one declaration with its initializer. The model classes have the same pattern around ExecuteNonQuery: a rows-affected local is set to 0 and then overwritten right away. I am folding those in the same pass so the style stays consistent. I am keeping the explicit type rather than switching to var, because the surrounding code writes out full types.

Email is still created at the same point, before the From address is set, and its type and later use do not change. Since behaviour is identical, no new test is needed. The existing email path should still build and send as before.